In MCamera, the GameObject holding the attribute panel's grid (Canvas → AttributeUI/Mask/Grid) is stored in a local named `OBJ`. That name says nothing about its role and sits awkwardly next to `MObj`. Give it a descriptive name so the light-UI setup code is easier to read, with no change in behaviour.

In this light-setup block, MCamera assigns the light materials from Resources. It then looks up "AttributeUI/Mask/Grid" under the Canvas with FindChild and stores the result in a local called `OBJ`. It checks that object for a "MainLightUI" child and, if none exists, pulls one from GetAssetBundle. `OBJ` is generic and all caps, and right beside it sits `MObj`, which is the instantiated UI prefab. A reader can easily mix the container and the spawned panel. Renaming the local to `attributeGrid` states what it is.

This is purely a local rename. The lookup path, the null check and the branch logic stay the same. The variable is probably used further down, for example when parenting `MObj` under the grid, so I need to update every reference within this method or it won't compile. I'll leave the deprecated FindChild call alone and keep this change focused. Behaviour should be identical, so there is nothing new to test beyond confirming that MainLightUI still spawns once under the grid.